When a player dies, the score goes to a leaderboard literally named "LEADERBOARD_ID", not the game's real one. Scores should reach the real leaderboard. The death-screen high-score check should also look at ranked runs only, so that sandbox runs never get checked or saved as the high score.

Right now the death stats call gm.checkHighScore(score) before looking at gm.sandBox. So the check runs even in sandbox mode, and it runs a second time in the else-if for a ranked run that is not a new record. The old comment warns that any side effect it has may then run twice. If checkHighScore saves the record, and that still needs a look, a sandbox run could write to PlayerPrefs "Highscore". Putting !gm.sandBox first in both conditions short-circuits the check for sandbox runs. I keep the two-branch form rather than caching the result in a local, so the change stays small. A ranked non-record run still calls it twice, as before.

The leaderboard call sends the placeholder string "LEADERBOARD_ID". It should use GooglePlayManager.LeaderBoardID, the same ID the tests read. The score scaling and the int cast stay as they are. Tests should cover two cases. A ranked death shows "(NEW RECORD)", saves the high score, reports the best score times 100 under the real ID, and posts achievement progress. A sandbox death shows "(NOT RANKED)", keeps the stored high score at 1, and reports no scores or achievement progress.